When an Excel import into the document list fails partway, the rollback snapshots every existing row and scans all pending added rows. This costs time and memory that grow with the whole table, not with the import. The rollback should still remove only the rows from the failed file, keep other pending edits, and do less work.

Right now, before calling AddDocListFromExcel, I copy every row of dm.tableDocumentList into a HashSet. On failure I select all rows in the Added state and reject those not in the set. That is correct, but the work depends on the size of the whole table. New rows added through the Rows collection go to its end, so remembering Rows.Count beforehand is enough to know where the file's rows start. On an error I can keep calling RejectChanges on the row at index countBefore until the count drops back. For an Added row, RejectChanges removes it from the collection, so the next new row shifts into that index.

This depends on AddDocListFromExcel only appending rows and leaving them in the Added state. If it accepted changes on a row, that row would not be removed and the loop would never end. If it inserted rows mid-table or deleted existing ones, the index would be wrong. That still needs a look. A test should load a table with pending added and modified rows, make an import fail after some rows go in, and check two things: the row count returns to its old value, and the earlier pending rows keep their state.